The endpoint that lists users available as predefined workflow approvers does not return usable user data. Each entry comes back as an unawaited task instead of the user's guid, name, mobile, photo and department. Callers, including tests that find a newly created user by mobile, cannot read it. Department lookups also fail when a user has no matching department.

In the approval-user list action, the code maps `userinfos` with `Select(async m => new {...})`. The result is a sequence of `Task` objects that goes straight into `Json(...)`, so the response does not carry `userinfoGuid`, `mobile` and the other fields. Separately, every place that shows a department name does `(await _deptService.GetEntityByIdAsync(id)).DeptName`. When the user's `DeptId` points at no row, that dereference probably throws. The same pattern appears in the predefined-approval loop here and in the other controllers.

I use `SelectAwait(...).ToListAsync()` rather than `Task.WhenAll` over the tasks. The lambdas hit the same services, and running them concurrently on one DbContext would likely break, while `SelectAwait` awaits them one at a time. I still need to check that System.Linq.Async is referenced and that the type `GetPagedListAsync` returns works with it. For department names I call a single `GetDeptNameAsync` on the dept service that handles a missing department. I apply it everywhere the old pattern appears, so the controllers stay consistent. A test should create a user through api/account/userinfo, fetch GetApprovalUserList, and find that user by mobile with a non-empty guid.